Window rules saved with OnSaveClick after a window's rows have been loaded into the rules table cannot be read back by OnLoadClick. The action and period cells need to be saved as values a later load can read, the same as rows that start as defaults.

When I fill a rules row from windowData.RadkyOken[r], the action and period cells get the Akce and Period enum values themselves. CreateDefaultRow writes numbers into those same cells. OnSaveClick then serializes the table and, from what I can tell, records the enum cells with a type that OnLoadClick cannot resolve. So a table that holds loaded rows saves but does not load back. Casting both values to int makes these rows match the default rows and avoids the mismatch.

I could instead teach the save/load pair to handle enum types. But the column layout already expects integers, and a cast at the point of filling is the smaller change. The TERMOSTAT override of Period happens after the cell is filled, so the stored value stays the original period, as before. A test should save a table with non-default Akce/Period values, reload it, and check that the cells come back as the same integers.